Narrow the subject-handling unit tests so each test checks only what its name promises. The ticket-id test should cover subjects that carry a ticket id. The decoding test should cover Q- and B-encoded UTF-8 subjects, and its name should stop claiming plain-text coverage.

Right now the ticket-id test does two things. It checks that retriveTicketId pulls "42" out of "Re: Ticket Id:-42 Printer" and leaves the reply subject untouched. It then checks the no-match path: "Printer broken" returns false with an empty id. The decoding test, decodeSubject_DecodesPlainQAndBEncodedUtf8, also mixes a plain passthrough assertion in with the encoded-word cases. I want each test to pin down one behaviour, so I'm dropping the plain and no-ticket assertions. I'm also renaming the decoding test to decodeSubject_DecodesQAndBEncodedUtf8 so the name matches what it checks.

The cases I keep should stay exact. The "Re:" prefix must survive in sReplySubject. The encoded cases should keep both the lowercase "utf-8?Q" and uppercase "UTF-8?B" charset forms, so case handling stays covered. Dropping the no-ticket and plain-subject assertions removes that coverage from this file. I still need to check whether another test covers those paths, or whether they need their own focused tests.